When something is dragged, the drag adorner is only a plain rectangle. Drag sources in 040 need the adorner to look like the element being dragged, at its size and at a chosen transparency. That way users can see what they are moving.

Today DragAdorner is built from the adorned element and an adorner layer. It adds itself to that layer and draws its inner rectangle, _adornRect. That rectangle is never sized or filled from any particular content, so every drag looks alike. 040's drag sources want a picture of the dragged element. I'll add a second constructor that takes the content element and an opacity and chains to the existing one, so the layer handling stays in one place. When content is given, it sets _adornRect's width and height from content.RenderSize and fills it with a VisualBrush of the content.

The opacity is applied in every case. A null content just leaves the plain rectangle, faded. A live VisualBrush follows the source as it changes, which suits a drag preview better than a rendered snapshot would. One edge case needs a look: if the content hasn't been measured yet, its RenderSize is zero and the picture comes out empty. A test should construct the adorner with a laid-out element and check the rectangle's size, brush type and opacity. A second test should pass null content and confirm that only the opacity changes.